When the sync runs, the V2 report-category lists often stay stale or empty even though the server returned new categories. This happens when the older category load has already seen the same list. The V2 lists should always reflect the server's current categories, whatever loaded before them.

In `reportcategory_Load_V2`, the serialized `rclist.list` is hashed and compared against `reportcategoryListsMd5Old`. Only when the hash differs does it rebuild `reportcategoryLists_V2` and call `LoadgradeReportCategory_V2`. Afterwards it stores the new hash into that same field. The field is probably also used by the older `reportcategory_Load` for its own change check. The sync calls the older load first, and both calls probably receive the same list. So by the time V2 runs, the stored hash already matches, and V2 skips its rebuild. The existing test hides this by nulling `reportcategoryListsMd5Old` before calling V2.

I'll give V2 its own static hash, `reportcategoryListsMd5Old_V2`, and use it for both the comparison and the store. Then each load tracks only what it has itself processed. Clearing the shared hash inside V2 would instead force the older path to reload every time, so I won't do that. The old test's reset line becomes unnecessary. A new test should call the older load and then V2 with the same data, and assert that `reportcategoryLists_V2` and `reportcategoryErJiLists_V2` both contain the new category.